The contact attachment form user control does not hook its Mode property, RegisterUserControls and ResumeBindingPostUpdate to the shared business-component form interface, as the other form controls are being made to do. Code that drives forms through that interface cannot reach them here, so this form needs to take part like the rest.

In xContactAttachmentFormUserControl, Mode, RegisterUserControls and ResumeBindingPostUpdate are plain public members with no Implements clause. In VB, matching names and signatures are not enough: if the class is declared to implement IBusinessComponentUserControl, each member must say which interface member it implements, or the class does not build. So these members need explicit Implements clauses. Some sibling controls, such as eaAssetAttachmentFormUserControl, bind to IUserControl today, which suggests the contract is moving to IBusinessComponentUserControl. I am naming that interface directly so this form matches the others.

I still need to check that the class header declares the interface. I also need to check whether members like ChangeBinding and Initialize, if this form has them, need the same clause. The bodies stay as they are. The OnBuiltUp attribute on RegisterUserControls sits next to the Implements clause. A test should call these members through an IBusinessComponentUserControl reference and confirm that Mode becomes Update after a successful insert.